The company-specific payroll formula class CLS_CRYSTAL_NAR_033 no longer fits the way I_FORMULARIO is being used across the project. Its attendance and productivity bonus methods (41A to 41E), savings-fund methods (42, 42A, 43, 43A, 44, 44A, 44Z) and gasoline-voucher method (43) each still claim to implement an I_FORMULARIO member, which ties the class to that interface's member list. Other company classes are being loosened the same way. I want this class to build on its own terms, with its public methods still callable directly and every calculation behaving exactly as it does now.

Right now each of these methods in CLS_CRYSTAL_NAR_033 ends its signature with an Implements clause that binds it to an I_FORMULARIO member of the same name. That covers p_41A_PREMIO_ASISTENCIA_A_ through p_41E_PRODUCTIVIDAD_VENTAS_, p_42_FondoAhorro (which also takes a MOD_CALCULO string), p_42A_InteresesFondoAhorro, the three-parameter p_43_ValesGasolina_, the savings-fund return and settlement methods p_44_, p_44A_, p_43_ and p_43A_, and the three-parameter p_44Z_LIQFAEMPTRAB_. Each binding forces the method to match the interface member exactly, and it only compiles while that member exists.

The same decoupling is going on in other company classes such as CLS_CRYSTAL_TORTANOR and CLS_CRYSTAL_TORTANOR_523, where p_01_Sueldo, p_02_SeptimoDia and the related methods lose their bindings too. So the interface is probably changing, or these classes are being taken out of it. I still need to check how the class header and I_FORMULARIO itself end up. If the class keeps declaring Implements I_FORMULARIO while the interface still lists these members, unbinding them would cause "must implement" errors instead of fixing anything.

I'm keeping each method's name, visibility, parameters and body exactly as they are, and only turning the Implements clause into a trailing comment. That way any code that calls these methods on a CLS_CRYSTAL_NAR_033 reference keeps working. The formulas for attendance premiums, savings fund, interest and settlements stay the same, and the old binding stays on the line as a note if anyone wants to restore it. Deleting the methods, or renaming them to fit a new interface shape, would change behavior or break callers for no gain.

The risk is any caller that reaches these methods through an I_FORMULARIO reference. Once the binding is gone, such a call would no longer land on this class's version. Depending on how the interface ends up, it either fails to compile or dispatches to some other implementation. I need to search for calls made through the interface, and for late-bound calls by name, to confirm nothing depended on that path for this class. Several of these functions declare no return type, so they return Object. That doesn't change here, but it means late-bound callers could be hiding.

Elsewhere, other company classes need the same treatment so that none of them is left with a dangling binding. CLS_RESIDENCIAL is also moving from ESPIRIT.CLS_TRABAJADORc and ESPIRIT.MOD_FUNCIONES to the unqualified names, which suggests those types now resolve from the same namespace. The parameter types used here, such as CLS_TRABAJADORc and CLS_COLLECTION_CONCEPTOS, are already unqualified, so this file needs nothing more on that front.

To verify, the first check is that the project builds with no missing-member errors on CLS_CRYSTAL_NAR_033. After that, a regression test should run a known worker and period through each of these concepts and compare totals before and after. It should cover 41A to 41E, 42 with each MOD_CALCULO value the code handles, 42A, 43, 43A, 44, 44A and 44Z. The test should also confirm that the payroll driver actually calls these methods for this company, so the decoupling doesn't quietly drop the concepts from the run.